The agent mission's scene builders live in one part of the shared partial class that builds every scene. Their private helpers and constant carry generic names: the mission name, the level setup, the hide-an-object helper, the HQ button builder, the tutorial builder and the symbol builder. Any other part of that class that wants the same names will fail to compile with a duplicate-member error, so adding other missions or scene sets is blocked. Please rename these members so they clearly belong to the agent mission. Scene names, the save mission name and the built scenes must stay exactly the same.

The class Scenes is a static partial class, and every scene builder adds to it. This part holds the agent mission. It has a private const Mission set to "Mission1", the AgentLevels array, the HQ panel built with a helper called Teleporter, a Hidden helper that deactivates a GameObject and returns it, a Level helper that sets up the camera, LevelData, SaveScript, ListOfAllScenes and the cyan teleport, the Tutorial builder, and SymbolTile, which textures a white panel. A sibling part builds the agent levels (Labyrinth 1, Symbols 1 and 2, ObjectPlacing 1, Tiles 1) and calls Level, Hidden and SymbolTile, and it has its own Symbols helper.

Every part of a partial class shares one member namespace, and private does not change that. So names like Mission, Level, Hidden or Tutorial are claimed for the whole class. A second mission or any other scene set would almost certainly want a "Mission" constant or a "Level" helper, and that clashes at compile time. The names also say nothing about the mission they serve, which makes the shared class harder to read as it grows.

I will prefix the mission-specific members with Agent: AgentMission, AgentLevel, AgentOff, AgentTutorial and AgentSymbol here, and AgentSymbols in the sibling part. The button builder is different. It makes the buttons on the HQ mission panel rather than teleporters as such, so I will call it HqButton. The generic builders stay shared: Obj, Solid, MainCamera, Ui, Label, Material and Texture are used across scenes and are not agent-specific. I could move the agent helpers into a nested or separate static class instead. But the scene methods carry a [Scene] attribute, and they are probably found by scanning Scenes itself. Moving them risks changing how scenes are registered. Renaming inside the partial class is the smallest change that frees the names.

The renames must not touch anything observable. The [Scene("Tutorial")] and [Scene("MainMenuAgent")] attribute strings stay as they are, so only the C# method name of the tutorial changes. AgentMission keeps the value "Mission1", so panel.MissionName and save.missionName still get the same string, and existing save data under that mission name should still be found. The star names, colours, positions and the "Equations 1" top button target all stay as they are. AgentOff behaves exactly like Hidden did: it calls SetActive(false) and returns the object.

Every call site has to move with the renames. In the sibling part, that means each agent level's first line, the Symbols1 and Symbols2 one-liners, and the symbol cube sides, which use both the hide helper and the symbol helper. I also need to search the rest of the project for anything else that calls these private members through the partial class. Only Scenes parts can call them, so the compiler will catch any I miss. I should also check whether something refers to the tutorial method by name through reflection rather than through its attribute. That seems unlikely, but it is worth a look.

For testing, a clean compile is the first check. After that, I want each registered scene name to still map to a builder, and building each agent scene to produce the same objects as before. The panel should report "Mission1" and five levels, the save script should carry "Mission1" and the level's name, the stars and tutorial signs should start inactive, and the symbol panels should still get the textures named after their symbols.